The skill script is hard to read because several names say the opposite of what they mean. The flag that checks whether an enemy has already been hit in a chain reads as "already have it" or "is the same" even though true means the enemy is new. The stun marker is stored in a variable named for burning, and the burn effect uses an unclear short name. The damage-rule comparisons also carry casts that add noise. Please make these names and conditions match what they do, with no change to gameplay.

The skill handles chain targeting, damage, and effects in several places. Each time it picks a new chain target, it loops over `arrTarget` with a boolean that starts true and is set false when the candidate is already in the list. In one place that flag is called `isHaveTarget` and in two others `isSame`. Both names suggest the flag is true when the enemy is already recorded, but it is the reverse: true means the enemy has not been visited yet. That is exactly the kind of name that leads someone to flip a condition when editing the chain logic.

The effect code has the same problem. In both the update path and `OnTriggerEnter2D`, the stun marker is spawned from `stunOb`, raised 60 units on y, parented to the target, and destroyed after 1, but it is stored in `_burn`. The actual burning effect, spawned from `_burning` and destroyed after 3, is stored in `_fre`, a name whose meaning is unclear. So anyone searching for the burn handling finds the stun block.

My plan is to rename, not restructure. The chain flags become `isNewTarget` in all three places, so the guard reads "if new target, add or switch to it." The burn instance becomes `_burn` and the stun instance becomes `_stun`. Each variable is local to its own `if` block, so reusing `_burn` for the burning effect does not clash with the old stun variable once that is renamed. I considered pulling the repeated "is this enemy already in `arrTarget`" loop into a helper, or using `arrTarget.Contains`. That would be tidier, but it changes structure in code that has no tests, and I want this change to be reviewable as purely cosmetic. I am keeping the loops as they are.

The damage rule appears three times. It divides `mDamage` by 1.3 when both `SelectMapController.levelUnlock` and `levelUnlockHard` are below 11, and by 2 otherwise. Each comparison casts both fields to `int`. I want to drop those casts, but first I need to check the declared type of these fields. If they are integers, the cast does nothing. If they turn out to be floating point, truncation toward zero still gives the same result against 11 for ordinary values, since a value below 11 stays below 11 and 11 or more stays at least 11. Still, I would rather confirm the type than rely on that. If the fields are anything else, removing the cast might not compile, and that would show up right away. The divisors and the bound of 11 stay exactly as they are.

Nothing outside these blocks needs to change. The renamed variables are all locals, and no other file refers to them. The existing comments already describe the chain, the damage split, the 60-unit stun offset, and the deferred `Destroy`, and they still fit the new names.

Because this is meant to change no behaviour, a test should lock down what players see. A chain must never return to an enemy already in `arrTarget`, and `indexMulti` must drop only when a new target is chosen. Damage must be `mDamage / 1.3` when both unlock levels are below 11 and `mDamage / 2` otherwise, checked at the boundary value 11. A stun hit must spawn one marker above the enemy, parented to it and gone after 1 second, and a burn hit must spawn one effect parented to the enemy and gone after 3 seconds, in both the update path and the trigger path.